The StoreServ project round-trip test only checks that disk groups, array names and the data reduction ratio survive a save and reload. Nobody verifies that an array's SFF enclosure count is kept, so a user's added enclosures could silently reset on reopening a project without any test failing. The test should cover that count too.

The test builds a ProjectManager with two arrays, "A" and "B". Array A gets an SSD disk group of sixteen 3.84TB drives, and the project ratio is set to 3. After reloading, it asserts on the configuration names, the disk group's model, drive count, Raid and TotalCapacityEffectiveTiB, the parent link and the ratio. EnclosuresSFF is never changed from whatever NewArray gives it, so a reload that dropped or defaulted it would still pass. I'll bump array A's EnclosuresSFF by 2 before saving. That makes the value differ from a fresh array's, so a value that comes back only because it is the default can't pass.

On the reloaded side I'll read the count through dg.Parent rather than project.Configurations[0]. The test already asserts that dg.Parent is the same object as that configuration, so this also checks the value on the object the disk group points to. I'm expecting 3, which assumes NewArray starts with one SFF enclosure; I need to confirm that default. I'll add the count to the existing tuple assertion so a mismatch shows every field at once. If the persistence layer doesn't store EnclosuresSFF yet, the test will fail and that code needs a look.